The networking code in NetworkManager has leftover noise: it casts the result of Instantiate to GameObject even though the generic overload already returns that type, and it stores the ChatSystem in a local variable used only once. Tidy these spots so the code reads cleanly, without changing behaviour.

When building the room list, NetworkManager writes `(GameObject)Instantiate(buttonPrefab)`. If `buttonPrefab` is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, and the cast only adds clutter. I should confirm the field's type before dropping the cast. In the join path, `CS` exists only to call `View.RPC("AddCon", ...)` once, so I can inline the FindObjectOfType call. Both edits keep behaviour the same. The inlined form still throws a null reference if no ChatSystem is in the scene, exactly as before, so I'm not adding a guard that would change semantics.

The same cleanup belongs in the sibling scripts: redundant `as GameObject` and `(GameObject)` casts, unused `gos` locals, `(bool)` casts on the Rigidbody check where Unity's implicit bool already applies, and copied-array foreach loops. No test is needed beyond checking that the project compiles, the room list still shows buttons, and joining still sends AddCon to all clients.